In the cable tray fitting helpers, the local dictionary in GetIntersectingPerpendicularCableTrays is named IntersectinCableTrays. The name is misspelled and uses PascalCase, unlike the camelCase locals used elsewhere. Renaming it makes the code easier to read and search, and behavior must stay exactly the same.

Right now GetIntersectingPerpendicularCableTrays builds a Dictionary<XYZ, CableTray> called IntersectinCableTrays. It fills the dictionary with each intersection point that lies ON_LINE on both curve2Fit and the other tray's curve, then returns it. The name is misspelled ("Intersectin"), and its leading capital makes it look like a type or property instead of a local. The fittings and cableTrays code is being tidied the same way, for example FittingInstances to fittingInstances and c1 to currentCableTray, so I rename this one to intersectingCableTrays.

The variable is local to the method, so only its declaration, the Add call and the return statement change. The signature, the return type and the ON_LINE checks all stay the same, and callers such as SplitCrossingCableTrays are not affected. Nothing new needs testing. At most, a check that the method still returns the same points and trays for a known crossing layout confirms the behavior is unchanged.